In the trackable event handler, the local variables that hold the Lua callbacks for a trackable being found and lost are both named `funcOnStartVideo`. Neither has anything to do with starting video, so the name misleads anyone reading or debugging the handler. Each variable should be named after the Lua callback it holds. Behaviour must stay exactly the same.

When a trackable is found or lost, the handler checks that `LuaClient.GetMainState()` is not null. It then fetches `YLVuforiaManager.OnTrackable` or `YLVuforiaManager.OnLostTrackable` and calls it with `gameObject.name`. After that it disposes the function and nulls the local, so no reference is kept between events. Both blocks store the function in a local called `funcOnStartVideo`. That name was probably copied from video-start code. It suggests the wrong callback is wired up, which is confusing because these blocks sit close to playback-resume logic.

I am renaming the locals only, to `funcOnTrackable` and `funcOnLostTrackable`. The fetch, Call, Dispose and null-out sequence stays the same. I am not moving the shared pattern into a helper. That would be a real refactor, and here I only want clarity. The rename is local in scope, so nothing outside these blocks changes. Alongside this I am also dropping unused `LuaClient` locals at the `AddComponent<LuaClient>()` call sites in the launcher and framework code. That is the same kind of tidy-up, and the component is still added. There is no new behaviour to test. A check that the found and lost events still reach the matching Lua callbacks with the object's name is enough.